The preferences wrapper's write methods have names that don't say what they do. Storing an int goes through `HaiMianBaoBaoZShu`, a string through `SheZhiPaiDaXingZFChuan`, and a long through `PaiDaXingChangZheng`. Nobody reading the sign-in service, the server-time service or the guide and ad services can tell at a glance that these calls persist a value. That slows down review, and it invites mistakes when someone adds a new key. I want the writes to read as plainly as the existing `GetInt`, `GetString` and `HasKey`, using `SetInt`, `SetString` and `SetLong`. Every caller should be updated, and behaviour must stay exactly the same.

The sign-in service persists all of its state through `SunnyPlayerPrefs`. That state covers the seven-day prize group, the seven-day completed-days counter, the monthly bitmask built with `1 << todayDate - 1`, the stored month and monthly total, the new total-days counter, the consecutive-login counters and the best streak. Every write goes through `HaiMianBaoBaoZShu(key, value, flush)`. Every read goes through `GetInt`. The mismatch is the problem. A reader sees `HasKey` followed by an opaque call followed by `GetInt` and has to infer that the middle call is the int setter. The name itself is unclear and carries no meaning. The other services share the same habit, using `SheZhiPaiDaXingZFChuan` for strings and `PaiDaXingChangZheng` for longs.

I'm renaming the setters to `SetInt`, `SetString` and `SetLong` so they pair with the getters that already exist. This is a rename and nothing more. The key, the value and the third argument stay the same at every call site. That matters because the flush flag differs by key in this file. The seven-day and monthly-record keys are written with `false`, while `SIGN_IN_TOTAL_DAY_KEY`, `SIGN_IN_MONTH_KEY`, `SIGN_IN_TOTAL_DAY_NEW_KEY`, the per-weapon `daysKey` and `LIANXU_LOGIN_HISTORY_BEST_DAY` use `true`. I have to carry each one over unchanged, or a write that should reach disk immediately could be deferred.

I considered a thinner fix: adding `SetInt` and the other new names as extra methods and leaving the old ones in place. That keeps two names for one operation, and new code would keep picking the unclear one. Renaming the methods in the wrapper and updating every caller in the same change is cleaner. Callers that omit the flush argument, such as `WeaponOptionalSaleManager.AddBuyTimes` and `UserReturnEventDataService`, depend on the old method's default for that parameter. The renamed method has to keep that same default, and I still need to look at what the default is in the wrapper.

The rename reaches well beyond this file. The affected callers include the server-time service's `K_T_SU` string writes, its `KEY_RANKREFRESHTIME` long writes and its `K_F_T_SB` int write. They also include the player service's character ID, the guide step services (some calling through the fully qualified `PreviewLabs.SunnyPlayerPrefs`), the trial-use service, the ad collection counters, pregame tool counts, the returning-user event and a core services test that seeds `K_TOT_COIN`. I'll search the whole project for each old identifier, because a missed caller fails to compile rather than misbehaving silently. Reflection or string-based lookups would not fail that way, so I'll grep for the old names as literals too.

There are edge cases worth keeping intact even though I'm not touching them. `GetSevenDaysModePrizeGroup` and `GetSignInRecordOfThisMonth` initialise missing keys with a write before reading, so the first-run defaults must stay 0 exactly where they are now. The month rollover in the month-check method resets the record and writes the new month and a zero total back to back. Only the method name changes there. The stored data format is unaffected, since the keys and value types are the same. Existing players' saves therefore load as before.

For tests, the existing `CoreServicesTests` coin case already exercises `SetInt` end to end once it compiles. It is worth adding a round-trip check for each setter: `SetInt`, `SetString` and `SetLong` followed by the matching getter returns the stored value. Another check would confirm that a seven-day sign-in on a fresh profile reads 1 completed day, then 2 after an add. A third would confirm that a month change resets the monthly bitmask to 0 and the total day count to 0.